The radar-chart drawing code has two small readability problems. The local variable for the label distance is spelled "lablePosOffset" instead of "labelPosOffset". The axis-angle calculation has casts to double that add noise without doing anything. The code should be tidied so it reads cleanly. Chart output must stay exactly the same.

In getPointOnAxis, the angle comes from DegreeToRadian(-90 + (360.0 / (double)axisCount) * (double)axisSelected). The literal 360.0 is already a double, so dividing it by axisCount promotes the integer automatically. The quotient is a double, so multiplying by axisSelected promotes that too. Both explicit casts can go with no change to the result. That includes the division, which never becomes integer division. An axisCount of zero behaves the same as before. In the label-drawing routine, the offset local is spelled lablePosOffset, and it is passed to getPointOnAxis. I'm renaming it to labelPosOffset.

Both edits are purely cosmetic. I'm not touching the 1.15 factor, the -90° start, or the clockwise stepping. The misspelled name is a local, so only its declaration and its one use in that loop need updating. Other code could only depend on it if it had the same spelling somewhere else, and I'll search to be sure. A rendering check should confirm that axis endpoints and label positions are unchanged for a few axis counts, including odd ones.